Several test classes each spell out the same steps to load a scene, wait, and walk through a stage door, and the copies have already drifted apart. The skill tests should reach the stage select and a stage the same way the other suites do, so that timing or setup fixes only need to be made once.

SkillTests currently does its own setup. NaFase calls Cena.Registra, loads stageSelect, takes one Engine.Step, runs 1.6 s, calls entraStage on granityCave's door and runs 2.5 s. AArvoreDeHabilidades loads stageSelect with two steps. DungeonTests and MenuTests each have a private Carrega, and DungeonRunTests has a private Entra. Their versions differ from the skill tests: one or two steps after loading, and whether the stage's PlayerPrefs flag is set before the door is used. That drift is the problem. I am moving Carrega (register, load, two steps) and Entra into TesteDoJogo, and the skill tests then call them instead of keeping their own sequences.

Entra adds a second step and sets PlayerPrefs for the stage before entering. It runs 1.5 s after the door, so NaFase adds a 1 s run to keep 2.5 s in total after entry. The extra frame and the unlock flag should not matter for the skill tests, but the skill assertions still need to pass under them. While I'm doing this, the copied teleporter walk in the world tests also moves into TesteDoMundo.